The client proxy's tank-type enum no longer matches what the printer service sends. It calls value 0 "Material" and only knows Support and Waste, so tanks the printer reports beyond those have no name. The proxy needs to match the service's current tank types so clients read tank reports correctly.

Today eTankType in PrinterServiceProxy.SvcPrinter has three data-contract members: Material = 0, Support = 1 and Waste = 2. The service's contract has moved on. Value 0 is now called Model, and it reports further tank kinds that the client has no name for. This is the same kind of drift seen in the sibling enums I'm updating alongside, such as eUploadFileError, eErrorCode, eTrayState and ePrinterStatus. I'm keeping the numeric values the service uses. Support and Waste stay at 1 and 2, and I'm adding Flush = 3, Adjuster = 4 and Resins = 5 so the integers line up on the wire.

Renaming Material to Model breaks any caller that refers to eTankType.Material, so I need to search the project for those uses and update them. Code that switches on tank type probably also needs branches for the three new kinds. A test should round-trip each member through the data-contract serializer to check that names and values stay paired. It should also decode a service payload carrying value 3, 4 or 5.